When a stretch of the spectrum is completely silent, its equalizer block gets a y-position of negative infinity and vanishes or breaks the visual. Silent slices should leave the block where it was, so the EQ display stays stable during quiet passages.

In the EqTest loop, each block's height comes from the peak of its slice of the spectrum. The position is set to EqStart's y plus Mathf.Log(max) plus SpectrumAmplifyLevel. When every sample in the slice is zero, max stays 0 and the log is negative infinity. That infinite value goes straight into the Transform's position, so the block flies off and may stay in a bad state. The comment already names the case but does nothing about it.

The simplest fix is to guard the assignment with max > 0 and skip the update otherwise, so the block keeps its last height. I could clamp max to a small epsilon instead, but that would pick an arbitrary floor height. The Debug.DrawLine call also takes Log of raw spectrum values and can get infinities. It is only a debug gizmo, so I leave it alone. A test should feed an all-zero slice and check that the block's position stays finite and unchanged.